The game screen's time-gate countdown still reads server time from the old CGSServerTime singleton. The other time-gate, guild and hero code is moving to PelletixServerTime. The countdown and its "waiting for server time" check should use that same clock, so all these screens stay consistent.

In GameScreen, the time-gate timer first checks MonoSingleton<CGSServerTime>.Instance.TimeUpdatedAtLeastOnce. Until that flag is set, it shows the waiting text and sets m_timeGateTextIsWaitingForServerTimeUpdate. After that it takes GetServerTime() from the same singleton and subtracts it from LocalParticipant.NextSessionTime. The time-gate panel, menu, instance, manager, guild leaderboard and hero code are all being switched to PelletixServerTime. If this screen stays on CGSServerTime, it could wait forever on a clock that never updates, or count down against a different time than the instance that decides when the cooldown ends. That is why I'm swapping the type at both call sites and keeping the logic as it is.

A wrapper or alias could avoid touching every caller. But the type name is used directly everywhere, and a plain rename keeps that pattern. I should still search for any remaining CGSServerTime references. A test should check that the waiting text shows until PelletixServerTime has updated once, and that the countdown follows its server time after that.